Reordering overlay tracks is unreliable. Moving a track just below or just above a sibling leaves it at the wrong z-index, not adjacent to the sibling. Overlays that both fade and scroll also appear to scroll out of step with the playhead. Both should behave predictably.

When a track is placed below a sibling, its ZIndex becomes sibling.ZIndex - 1. The loop then lowers every track in the list whose ZIndex is at or below that value. If the moved track is in that list, it matches its own condition and is lowered as well, ending one step further from the sibling than intended. Because its ZIndex is read again on each pass, later comparisons shift too. Placing a track above a sibling has the same fault in the other direction. Skipping the track itself (t != track) in both loops keeps it exactly next to the sibling while the others make room. A test should place a track below and above a sibling and check that its index ends up one from the sibling and that no other track shares that index.

Separately, the slot update assigns the result of FadeSlot back to normalizedTime, and the scroll step below probably reads that value. I will call FadeSlot only for its side effect and keep the original normalizedTime for scrolling. What FadeSlot returns and whether anything else relies on that reassignment still needs a look.